In the login check, `CheckUser`, the two local integers are named `uName` and `uPwd`, but neither holds a name or a password. Both hold a user ID returned from `MT_User`. One lookup ignores the approval flag and the other requires it. Readers easily mix them up, for example when working out which value goes into the `userid` cookie or the login-count update. The variables should have names that say what they hold, and login behaviour and messages should stay exactly as they are.

Right now `CheckUser` runs two scalar queries with the same parameters. The first selects `u_ID` where the name and password match, and its result is stored in `uPwd`. The second adds `u_Flag=1`, and its result is stored in `uName`. If the first finds a user but the second does not, the method writes "提示：登录失败,用户未审核". If the first finds nothing, it writes the wrong-credentials message. On success it stores `uName` in the `userid` cookie and bumps `u_LoginTimes` for that ID. The logic works, but the names suggest string fields when they hold IDs. It is also hard to see that the cookie and the update use the approved-user ID and not the plain match.

I am renaming the variables, not restructuring the method. The first becomes `uid`, the ID matched on credentials alone. The second becomes `checkeduid`, the ID confirmed as approved. I could merge the two queries into one that returns the flag, but that changes query shape and behaviour. This pass is only about clarity, and the same kind of naming cleanup is going into other files too, such as `totalstr`, `imgpath`, `uname` and `gateway`/`key` elsewhere. Each reference has to move together: both assignments, both `if` conditions, the cookie value and the update's `where` clause. If any one is missed, the build breaks or, worse, the wrong ID is used.

Nothing observable should change. A quick check should confirm three cases still give the same responses. An unapproved user with correct credentials gets the 未审核 message. Wrong credentials get the 用户名或密码错误 message. An approved login writes "1" and sets `userid` to that user's `u_ID`.